The LED and control-condition table for QUAVIDEX hardware is built from the wrong source. Today the grid is filled only when the station's selected hardware type is QUAVIDEX5 or the Quavidex multicontroller, and the LEDs and conditions come from the derivative station item. The data this view should show belongs to the view item's own element type and its KDF content. GMT4000 and ABT4000 elements should get their QUAVIDEX LED and Ansteuerbedingung rows from that content. All other elements should have those lists cleared. Without this the grid shows, keeps or wipes data that does not match the element being edited.

Right now the method clears dataSets and then branches on viewItem.SelectedHardwareType. For QUAVIDEX5 or QuavidexMulticontroller it reads QuavidexLeds and QuavidexControlConditions from viewItem.DerivatStationItem. It builds a NON_FBF_ASSIGN DataSet for each fixed LED. For the other LEDs it builds LED rows of type ASSIGN_1, stepping stateIndex by 2 up to StateCount. Every DataSet is built with the selected hardware type. In the else branch it clears the station item's two lists.

The problem is which object these values come from. The element being configured is the view item. Its kind is given by TypeIDExtern, with GMT4000 and ABT4000 as the element types that carry QUAVIDEX LEDs. Its LEDs and conditions live in KDFContent as QUAVIDEXLedList and QUAVIDEXAnsteuerbedingungList. So I'll switch the condition to test TypeIDExtern against GlobalViewItem.ElementType.GMT4000 and ABT4000. I'll read both lists from KDFContent and pass TypeIDExtern into each new DataSet. I could keep the hardware-type check and only change where the lists come from. But then the grid would still depend on a station-level setting rather than on the element, which is the mismatch I'm trying to remove.

Passing TypeIDExtern to the DataSet constructor only works if DataSet accepts an ElementType. That constructor, and any code that reads its stored type, probably needs updating elsewhere, so I'll check it. The fixed-LED branch and the stepping over StateCount stay as they are. The else branch keeps clearing both lists, but now it clears the KDF content lists. That means a non-QUAVIDEX element loses whatever is stored there, the same way the station lists used to be cleared. The device-type list filling that the configuration window did in SwitchDeviceType is also going away with this work. I should confirm nothing still calls it.

A test should set up a GMT4000 item and an ABT4000 item with some fixed and some non-fixed LEDs in KDFContent. It should check that fixed LEDs give NON_FBF_ASSIGN rows and that an odd StateCount such as 3 gives rows for 0 and 2. It should also check that each DataSet carries the element type. A third item of another type should end up with both KDF lists empty and no rows in dataSets.